The road-building loop in the procedural city generator is hard to follow because its local names say the opposite of what they hold. The variable called `streetxplus` actually holds the road placed along z, guarded by the `z < CityHeight` check, while `streetzplus` holds the rotated "SideRoad" placed along x. Both position vectors are called `test`. Anyone changing one road direction is likely to edit the wrong piece. The names should match the roads they hold, and the generated city must come out exactly as it does today.

For each block, the loop clones `StreetRoads[1]` as `streetx`. When `z < CityHeight`, it clones `StreetRoads[0]` at `(x*Offset) - Offset/2, 0, z*Offset` and stores it in `streetxplus`. When `x < CityWidth`, it clones `StreetRoads[0]` at `x*Offset, 0, (z*Offset) - Offset/2`, rotates it 90 degrees, names it "SideRoad" and stores it in `streetzplus`. Each piece ends up parented to `instance`, the meshes are combined, and the clones are destroyed. So the name suffixes are crossed: the variable is named after the opposite axis from the one its road sits on. The two positions also share the throwaway name `test`, which says nothing about what they are.

I will swap the two names so that `streetzplus` is the z-guarded road and `streetxplus` is the x-guarded, rotated side road. I will also rename both `test` vectors to `roadPosition`. Each one lives in its own if-block, so reusing the name causes no clash. I am choosing renaming over moving the code between blocks because the guards, positions, rotation and naming are already correct; only the labels are wrong. I will put the declarations and the `DestroyImmediate` calls in z-then-x order so they read in the same order as the blocks. Both variables start as null and are destroyed right after the combine, so the order of those calls makes no difference.

Edge cases stay the same. On the last row or column, a guard skips its road and the variable stays null, which the existing comment before the destroys already allows for. No condition, offset, prefab index or rotation changes. Only the x road gets the "SideRoad" name, before and after. Nothing outside this method should refer to these locals, but the rest of the method still needs a quick read for any other mention of the old names.

A test should generate a small city before and after and check that the combined output is identical. That means the same number of road pieces per block, the same positions and rotations, skipped roads only on the edge row and column, and no leftover clones after the destroys.